Fighters never turn their heads toward the opponent's neck, even though the look-at weight is tracked and eased every frame. The look-at calls made outside the Animator's IK pass are ignored. Each fighter should visibly look at the other's neck during a fight, and a test should confirm it.

In salterfalls, the update method eases golpov toward 1 when "vzglyad" is set and the state is not tagged "low", and toward 0 otherwise. That part works. The problem is that SetLookAtPosition and SetLookAtWeight are called from that same method. The existing comment already says those calls only take effect from the IK pass, not from FixedUpdate, so the head never turns. Moving them into OnAnimatorIK fixes this. The easing of golpov stays where it is, and OnAnimatorIK just applies the current golpov with the same 0.1/1/1/0.7 clamps, aiming at animop's Neck bone. That method runs every frame with no condition, and fading back to rest is still handled because golpov eases toward 0. For it to be called at all, the Animator layer probably needs IK Pass enabled, and I still need to check that.

The test starts a "br" vs "sold" fight and waits up to 2 for both animators' lookAtWeight to exceed 0.9. It then checks that each lookAtPosition is within 0.1 of the opponent's Neck bone, which confirms the weight and the target are actually set through the IK pass.